The tuple returned by VisualPlan.Transforms names its elements in lower case, point and normal, unlike the PascalCase element names used elsewhere in the stage code. Callers should read the two delegates under consistent, conventional names without any change in behaviour.

Transforms returns a pair of delegates for a mesh. When the mesh does not move, both use the baked LocalToWorld. Otherwise they are built per frame from the world. The only problem is the element names. Lower-case point and normal read like locals at call sites and stand out against tuples such as (Call, Tex, Floats) in the tests. I will rename them to Pos and Nrm, which are short and PascalCase. The bodies stay as they are.

Tuple element names are only compile-time labels, so the signature's shape and runtime behaviour do not change. Any caller that reads .point or .normal will stop compiling, so I still need to search the project for those accesses and update them. Callers that deconstruct positionally are unaffected. The compile is the real check here. Existing stage view tests should still pass unchanged.